The custom top-bar control in the Shell namespace is called WindowChrome. That name is easily confused with the framework's own WindowChrome type and does not say what the control is: the title bar with minimize and close buttons. Please rename it to TopBarView so that references in XAML and code are unambiguous.

Right now the partial UserControl is declared as WindowChrome, and its constructor only calls InitializeComponent. The ShowMinimizeButton and UseWhiteButtons dependency properties both pass typeof(WindowChrome) as their owner type. Both default to false. WPF already has a WindowChrome class, and our namespace is Shell, so I expect it is easy to pick the wrong type or to need aliases wherever both are in scope. That is probably the real friction here, on top of the name not describing a top bar. I could add a using alias at each call site instead, but that spreads the workaround around. Renaming the type fixes it in one place.

The rename has to cover the class name, the constructor and both Register calls. A stale owner type would name a type that no longer exists, and the code would not compile, so none of those can be left behind. The metadata defaults and RaiseMinimizeInvoked keep their current behaviour. Because this is a partial class, the XAML x:Class attribute has to change as well, or InitializeComponent will not link up. Every XAML page that places the control, and any code that names it, needs a look too. A test should build the control by its new name and check that ShowMinimizeButton and UseWhiteButtons still read false by default. It should also confirm that RaiseMinimizeInvoked still does nothing harmful when there are no subscribers.